Two bugs show up during play. On main-mission stages with no extra knives, rubber banding only half works: the current rotation speed gets the adjusted rate, but the maximum and minimum rotation speeds fall back to the stage's unscaled values. Separately, when several top knives are shot in quick succession, a knife's collider offset is not reset when its flight ends. The offset on whichever knife spawned last gets reset instead. Rubber banding should scale all three speeds consistently, and each flying knife's collider should be reset when its own flight completes.

In the stage setup, rubber banding runs only when GameStatus.nowMission is 0 and nowParam.extraKnife is 0. The existing comment says it writes scaled values into maxRotateSpeed and minRotateSpeed. After that block and the rotateSpeedCount line, though, the code assigns nowParam.rotateSpeedMax and nowParam.rotateSpeedMin to those fields, which throws away the scaling, so only nowRotateSpeed keeps the adjusted rate. The simplest fix is to set the unscaled defaults before the rubber-banding branch. That way they act as the baseline and the branch can override them. Stages that skip rubber banding keep exactly the values they get today. rotateSpeedCount still reads nowParam directly, so the ramp step is unchanged. I need to confirm that RubberBanding really writes both fields and doesn't rely on them already holding the stage values. That reordering is probably safe, since it still runs after the assignment.

In ShotTopKnife, the LeanTween completion lambda reads the field extraKnife, not the knife that was spawned. If another top knife is spawned before the first flight finishes, the first callback resets the newer clone's PolygonCollider2D offset, and the older knife keeps its offset. Copying extraKnife into a local variable before starting the tween makes the closure capture that specific object. I'm keeping the field assignment because other code may still read it.

A related listener problem elsewhere, where RemoveListener is passed a fresh lambda and so detaches nothing, is being fixed alongside this. For tests, I want one that checks maxRotateSpeed and minRotateSpeed hold the scaled values on a rubber-banded stage and the raw values otherwise. A second should fire two top knives back to back and check that each one's collider offset is zero once its own tween completes.